Some nested data source classes in this form declare `executeQuery1231253788913` and `active1231253788961` with `override`, so the form probably fails to compile with "no suitable method found to override." These methods should compile as ordinary methods on their classes and keep behaving as they do now.

In each affected nested class, the public wrapper calls `this.executeQuery1231253788913()` or `this.active1231253788961()`. The numbered method is declared `public override` and holds the real body, which starts by setting `ManagedSessionStateEntered` just before a try. C# accepts `override` only when a base class declares a virtual, abstract or override member with the same signature. The base data source type probably has no such numbered members, so the declarations are invalid. Dropping `override` and keeping `public` with the same return types (void and int) leaves the bodies and call sites as they are. The alternative is to add virtual stubs to a base class, but that would add members nothing else needs, so I prefer not to.

Although only this file changes, I still need to check whether anything upcasts to a base type and expects these numbered methods to dispatch virtually. I also need to search for other classes that carry the same stray `override`. A test should check that the form builds and that executeQuery and active on these data sources still run their bodies, for example by checking that `active` returns the same int as before.